The invoice-insurance form is still opened through CreateAsync2, an oddly numbered duplicate of the form's async factory. The factory should be used under its plain CreateAsync name at this call site, and at the other billing screens, so there is one clear way to open the form.

This handler shows a splash with the parent locked, awaits InvoiceInsuranceForm.CreateAsync2 using only the first id from InvoiceList.GetRowIds(), and closes the splash before the modal dialog opens. The "2" suffix only adds noise. The same call appears in other billing screens, and those move to CreateAsync at the same time. Related grid helpers there are being folded onto GetRowIds and similar shared names. So I change this one call and leave the flow around it untouched. That covers the first-id-only behaviour, the splash ordering and the using-based disposal.

I have to confirm that CreateAsync on InvoiceInsuranceForm takes the same id argument and behaves like CreateAsync2. I also need a search to make sure no caller still uses the old name. An empty selection would still make First() throw, just as it does now. A test should check that the form opens for the first selected id and that the splash is closed before the dialog appears.